The points shop (joymall) popup no longer builds cleanly against the current shared code. It still refers to the popup-info type through PopupManager, where it probably no longer lives. It imports Packet_GC as if it were a namespace, while the packet types it needs appear to sit inside a Packet_GC type. It also imports Newtonsoft.Json.Linq, which it does not use. I want the popup to compile and behave exactly as before, matching the other popups being brought in line alongside it.

Right now the popup builds a PopupManager.PopupInfo in three places. The first is the buy-success message after a purchase, which shows an OK popup with the JOYMALL_BUY_SUCCESS string. The second is the OK popup with string "s2839" that follows DestroyAllPopup when server mall data changes. The third is the close button, which calls ClosePopupEx with popupType JOYMALL and then sends the mission notice. The file also has `using Packet_GC;`. If Packet_GC is a type holding the nested packet classes rather than a namespace, that plain using directive is invalid. Probably that is why the packet types nested in Packet_GC are meant to be reached through `using static`. The Newtonsoft.Json.Linq import serves nothing here.

The same edits are going into other files. The promotion popup is switching from PopupManager.PopupInfo to a bare PopupInfo and dropping its Json.Linq import. ingame_main is switching to `using static Define;`. So the fix for this file is mechanical: refer to PopupInfo by its bare name, switch the Packet_GC import to `using static`, and drop the unused import. I could keep a qualified name or add an alias instead. Aligning with how the neighbouring popups now spell it keeps the codebase consistent. PopupManager.POPUPTYPE stays qualified, since that enum still appears to live under PopupManager.

I need to check that `using static Packet_GC` brings in no name that clashes with something else in this file, such as an ambiguous nested type. I also need to confirm that PopupInfo resolves to exactly one type project-wide. Any other callers still using the nested form will need the same edit. A test should pin down that the buy-success popup, the data-changed popup and the close button still open or close the same popup types with the same messages. The close button should still send the mission notice.